A golden piggy that arrives as a gift ("Gold Piggy"), or the one awarded at mission rank 20, looks golden, but it does not act golden. Breaking a gifted one shows the gold reward and then credits none of it to the player's coins. Both paths should be treated as golden, and the gold shown should be paid out.

Today BreakPig's gift branch for "Gold Piggy" and its CurrentMissionLvl == 20 branch both set up the golden look: the Golden material, the green background, and the hidden daily and farmer panels. Neither branch sets IsGolden. When GoldCounting finishes, it credits GameMemory.FreeCoin(GoldGained) only if the reward is not a gifted exit. So a gifted golden piggy counts its gold up on screen and then pays nothing. I will set IsGolden in both branches. I will also let the exit credit the gold when GiftedRewardExit is set, provided IsGolden is true. Ordinary gifted rewards still skip the credit, probably because they are paid elsewhere. That still needs a look, to make sure a gifted golden pig is not paid twice.

The test should force the PiggyBank table to always give gold. It should set GMPig, gift "Gold Piggy", and check two things: the break shows "2000 Gold" and the coin total becomes 2000. Then it should open the rank-20 rank-track piggy and check that the total reaches 4000.